The tree control's node-operation handler still refers to the old TreeNodeOperateType names (Expand and IsExpanded). It should use the current names, Expanded and IsSelected, so the control builds and reacts the same way as the other tree control.

TreeNodeOperate dispatches on DynamicTreeNodeBase.TreeNodeOperateType. The expand branch reads Param and expands or collapses the row. The query branch looks the node up in ItemExpandCache and, per its summary, returns the container's IsSelected value. Any other request, or a node with no cached container, returns true. That query branch is keyed on IsExpanded, so the name never matched what it returns. The other tree control now checks Expanded where it used to check SetExpand. So the enum probably uses Expanded for the set-expand request and IsSelected for the selection query, and this handler has to match or it won't compile.

I'm only switching the two comparisons to Expanded and IsSelected and fixing the summary to say IsSelected. The branch bodies stay as they are, so a null Param still does nothing. Other callers that raise these operations probably need the same renaming, and I still need to check them. A test should show that Expanded with true or false expands or collapses the row. It should also show that IsSelected returns the cached container's IsSelected value, and returns true when no container is cached.